The enum that tells indicator listeners what to do with a change is named Mode03, which says nothing about its purpose. Everyone reading the chart and grid code has to look up what Low, Medium, High and Retry mean. The enum should get a name that describes indicator operations. The values and behaviour must stay the same, so the code is easier to read without changing what it does.

IndicatorRequest carries a list of ViewIndicator plus a Mode03 value. Views and view models branch on that value. In ChartSimpleView, Medium adds indicators without clearing the charts, High touches only the regions of the requested indicators, and anything else rebuilds every chart. The gauge code renders only the requested indicators on High and every indicator on Low. The name Mode03 hides all of this. The similar name Mode02, used as ViewContext.Source, is just as opaque. I'm renaming it to LookForwardSource in the same sweep. I'm renaming Mode03 to IndicatorOperation and keeping the members Low, Medium, High and Retry as they are. Their meanings are already documented in comments at the call sites, and renaming them too would widen the change.

This is a pure rename. I need to update the field, the three constructors, the Empty instance and the Operation property in IndicatorRequest. I also need to update every consumer: the default(Mode03) check, the named Operation argument in HandleRetryClick, the state-machine field, and a comment that cites Mode03.Low and Mode03.Medium. One thing to watch is that default(...) must still map to the same member. The enum's underlying values shouldn't be reordered, because the check at line 209 depends on the default value, and its comment ties that value to specific behaviour. There's no behaviour to test beyond the build compiling.